A weapon or item lying on the ground shows its model, but tapping that model does nothing. The player should be able to tap a dropped weapon or item and have the unit they control walk over and take it. A weapon should end up in the unit's weapon grid and an item in its item grid. Today picking things up is only possible through other paths, so it feels broken on touch.

Today UIMeshRightCollider only loads the ground look for a thing under its SkillInfo parent and plays an animation through CrossFade. It does not respond to pointer input at all, so a tap on a dropped weapon's model goes nowhere. The simplest fix is to have this component handle the tap itself. It already sits on the object the player taps, and its parent carries the SkillInfo. So I'll implement IPointerClickHandler (with IEventSystemHandler) and, in OnPointerClick, read the parent's SkillInfo. If skillType is SkillType.weapon I call PickUpWeapon on the controlled unit's MonoCtrl; otherwise I call PickUpItem. From the documentation these probably drive AI_Weapon and AI_Item, which walk the unit over and put the thing into its grid. Routing through those calls reuses the walking and grid logic rather than adding anything new to the look.

Edge cases: Data.playerCtrl.GetMonoCtrl() can come back empty when nothing is under control, and Data.stopCtrl blocks input during cutscenes or menus. In either case the tap must do nothing. The class summary needs updating to describe the tap. A test should start level2, make a hero the controlled target, create a weapon a few units away, and click its modelFit. After enough frames, the weapon's SkillInfo should be the first entry in hero.weaponOnGrid, with no exceptions logged.